The sky/weather form accepts a latitude or longitude that is no place on Earth, such as latitude 123, and the sun and moon get computed anyway. Such input should be refused: calculate should show the error panel, leave the sky unchanged, and log no exception.

UpdatePTW in SunScript already returns false without changing anything when the date does not exist: month outside 1–12, year below 1, or a day outside the month. It then clamps hora and goes on to compute positions and rotate Sun, RotacionLuna and MoonRotacionIluminacion. It never looks at latitude or longitude, so an off-Earth place flows straight into the astronomy. The caller probably already treats false as "show the error panel and restore the form", so the simplest fix is to refuse the place here, in the same way. I would not clamp the values, as I do for hora, because a silently corrected place would hide the mistake.

I write the check as a negated "abs(latitude) <= 90 and abs(longitude) <= 180". That way a NaN also fails, while the exact bounds ±90 and ±180 are still accepted. The doc comment needs updating to say so. A test should set Latitud to "123", run ModificadaLatitud_Longitud and Calcular_Click, and then check three things: no exceptions, PanelError is active, and both SunMoon.latitud and the form's Latitud text are back at the previous value.